Opening the sampling sheet (CHOUYANGDAN) for an inspection document does not bring up the record, inspected party or product that belong to that document. The sheet form looks them up by a key that does not match how the notice form saves them. The sheet should find the same sheet, inspected party and product that were saved with the document. A sheet created fresh for a document should also stay tied to that document, so it can be found again later.

Right now the constructor runs three lookups with NHDBHelper.GetObjectByPropertyName, for CHOUYANGDAN, CheckObjectForDoc and CheckProduct. Each one uses typeof(CheckObjectForDoc).Name as the property name and obj.ObjectID as the value. That is a type name passed in as a column name, which is odd. The notice form now looks up CheckProduct and CheckObjectForDoc by "DocID" with the notice's ID. So these lookups probably miss, and all three come back null. When the sheet is null, a bare CHOUYANGDAN is created with nothing that points back to the document. Even if it is saved later, it can never be found again under this document.

I will switch all three lookups to "DocID" with obj.ID, the same key the notice form uses, and set DocID = obj.ID on the new sheet. I prefer this to keeping ObjectID because the saving side keys on DocID, and the CheckDocumentForm constructor is being moved to obj.ID in the same way. The model namespace becomes NYZFModel, and the BRIRATEC using is added; the entity types probably resolve from there now. CHOUYANGDAN needs a DocID property, and that needs checking in the model and its mapping. The fields are still filled from x and cp even when they are null, so that path needs a look. A test should save a product, party and sheet under a document ID and check that all three load back. It should also check that a document with no stored sheet gets a new, unsaved sheet whose DocID equals obj.ID.